When loop mode is on, a background worker keeps running the command list against the device. Meanwhile a user can click Scan, Write/Read Exec, Cmd Exec, start an EEPROM action, or toggle the loop checkbox. These UI actions can then talk to the device and touch the shared buffers at the same moment as the worker, which risks interleaved transfers and corrupted data. Device access from the UI and from the loop needs to happen one at a time, so each transaction completes intact.

Right now the UI handlers (btn_Scan_Click, btn_WriteReadExec_Click, btn_CmdExec_Click, chkBox_Loop_CheckedChanged, EEPROM_Action) call into the single `dev` instance and the class's shared buffers directly. The loop worker does the same through CmdList, and nothing coordinates the two. When a click arrives in the middle of a loop tick, two transfers can overlap on one adapter, or one thread can overwrite a buffer the other is still reading. There is also the usClock field, which btn_CmdExec_Click refreshes and CmdList reads. I'm adding one private lock object and wrapping every device-touching entry point in it. The simplest form is to put `lock` around each handler's existing try block, so the bodies stay as they are. On the worker side I lock only the CmdList call. The SafeInvoke that updates the UI stays outside the lock, because otherwise the worker would block on the UI thread while the UI thread might be waiting on the lock, and that is a deadlock.

Some edge cases need care. btn_CmdExec_Click and chkBox_Loop_CheckedChanged probably call CmdList or start the worker themselves. Monitor locks are re-entrant on the same thread, so that is fine, but any handler that waits synchronously for the worker while holding the lock would hang. I still need to check that. EEPROM_Action may run for a long time and will freeze the loop for that whole time, which is acceptable. To test this, I'd run the loop and spam the buttons at the same time, then check that every transfer completes and that no UI hang occurs.